Resetting a dress-up item to locked from the console does not work: once owned, an item stays unlocked because saving ownership only ever moves from false to true. Setting an item to locked should actually relock it, so that the reset is useful for testing.

Today the IsUnlocked setter on DressUpItem passes a merge of target || cloud to CloudSave.SetBool. Whenever the cloud copy already holds true, writing false gets merged back to true, so the console's reset has no effect. The class comment states this one-way rule outright. I want the written value to be exactly what the caller sets, so I change the setter's merge to return only target and reword the summary to say the value is written as given. Dropping the merge argument altogether might be an option, but I don't know what CloudSave.SetBool does without one, so passing an explicit target-only merge keeps the intent clear.

The getter still merges with local || cloud. If the stored cloud value lags behind a relock, a stale true could come back on read. I need to check how SetBool writes both copies. Items with UnlockType.InitiallyOwned still report unlocked whatever is stored, and I leave that alone. Unlock() and other callers that only ever set true should behave as before. A test should set an owned item to false and check that IsUnlocked then reads false. It should also check that setting true still unlocks the item.